The IFC unit tests are full of casts that do nothing. Placements are cast to IfcPlacement before their Location is read, a profile is cast to IfcArbitraryClosedProfileDef to reach OuterCurve, a building element is cast to IfcProduct to get ObjectPlacement, and integer literals are wrapped in (int). These casts add noise, make the assertions harder to read, and suggest type conversions that aren't happening. The tests should read the members directly and keep exactly the same checks and behaviour.

In this file the tests check extruded area solids and circle profiles. They call IFCUtilities.TestIFCLocation with (ifcEAS.Position as IfcPlacement).Location. The circle profile helper reads (circProf.Position as IfcPlacement).Location.Coordinates twice, once for the count assertion and once to fetch the coordinate list. If the code compiles with Position.Location accessed straight, Position is probably typed as something that derives from IfcPlacement and exposes Location. That makes the `as` cast an upcast. It cannot fail, and it only hides the real type. If that is true, dropping it changes nothing at runtime.

I'm choosing plain removal over an explicit typed local or a helper because the member is already reachable on the declared type. Keeping the `as` also implies a possible null, which the code never checks, and that would confuse readers. One thing I can't assume from these lines is that Position is typed that way. The compiler settles it: if any of these accesses stop compiling, that cast was doing real work and stays. The same reasoning applies to the matching cleanups in the related test files, where buildingElement.ObjectPlacement is read without the IfcProduct cast and pIfcArbitraryProf.OuterCurve without the closed-profile cast. Dropping (int) from integer literals passed to WriteItem and setDwgDataDefault should keep the same overload, because the literal is already an int. I'd still confirm that no overload that takes another numeric type gets picked instead.

There is no new behaviour to test. The success criterion is that the project builds and the existing assertions pass unchanged: the 51.0 depth, the origin location, the Z extrusion direction, the two-coordinate profile location, and the radius check.